The game flow reports its current state by asking the active state object for its own State value. If a state's getter returns something other than the key it was entered under, the flow misreports where it is. The reported current state should always be the state the flow actually moved to.

Right now CurrentState is computed on every read as _currentState.State, falling back to State.None when no state has been entered. The transition code does something different: it looks up _stateTable[targetState], awaits Prepare, exits the old state, stores the new object and calls Enter. So the flow knows exactly which key it moved to, yet it discards that key and trusts the state object's getter. A native state, or one whose getter disagrees with its table key, makes CurrentState wrong, and every check built on it goes wrong too.

I'll make CurrentState a stored property that starts at State.None and is assigned targetState right after _currentState is replaced and before Enter. I could instead validate the getter against the key, but the flow's own record is the authoritative one. The other uses of CurrentState, such as same-state checks, probably still need a look. A test should register a state whose getter returns a different value, transition to it, and assert that CurrentState equals the target key. Before any transition it should still read None.